Several tool classes (the polyline base tool, the zoom tool, the roof tool and the text tool) declare `ITool` members but do not build as implementations of that interface. Visual Basic does not link members to an interface by name, so the events, `Name`, `ContextMenu`, `Toolset`, `CommandSet` and `TypeOfElementsCreated` leave `ITool` unimplemented. The unqualified `Label` for the status label is also unclear to the compiler. Each tool should fully implement `ITool` so it compiles and can be used through the interface. Behaviour should stay the same.

Today these classes declare `Implements ITool`. Some members already carry their own `Implements` clause, such as `InitializePropertyGrid` in `PolylineAbstractTool` and `UpdateMyToolset` in `Zoomer`. Others are only plain public members with matching names: the three events `Deactivate`, `UndoableCommand` and `UpdateVisualisedToolset`, plus `ContextMenu`, `Toolset`, `CommandSet`, `TypeOfElementsCreated` and `Name`. In Visual Basic, a matching name and signature do not satisfy an interface. Each member needs an explicit `Implements ITool.X`. Without it the compiler reports the interface members as unimplemented, so the fix is to add those clauses to every affected member in each tool.

`PolylineAbstractTool` has an extra gap: it has no `Name` at all. Since the class is `MustInherit`, I declare `Name` as `MustOverride ReadOnly Property Name As String Implements ITool.Name`, next to the existing `MustOverride InitializePropertyGrid`. Each concrete polyline tool then has to supply its own name. I still need to check every subclass. Any that already defines `Name` must use `Overrides` rather than shadowing it, and any that lacks one must add one. Putting a single fixed name in the base would give every derived tool the same identity, which is worse. `TypeOfElementsCreated` in the base is `Overridable`, and adding `Implements` keeps that, so subclasses overriding it still work through the interface.

The second problem is `Label`. The status label field and the constructor parameters use the bare name, and with the current imports it probably resolves ambiguously or to the wrong type, perhaps a label type from another imported namespace. I fully qualify it as `System.Windows.Forms.Label` in the field and constructor of each tool. I do not add an import alias, which could hide the ambiguity elsewhere in the file. Callers passing a WinForms label need no change.

Edge cases: `Zoomer.Name` is declared `Overloads`, which I keep while adding `Implements ITool.Name`. In the text tool, `Name` and `ContextMenu` have no access modifier; the clause still binds them, but I leave their access unchanged. `RoofTool` returns its real `_contextMenu` and `GetType(Roof)`, and nothing about those values changes. Any other `ITool` implementers in the project probably have the same gaps and need a look.

A test should create each tool, cast it to `ITool`, and check the following. `Name` returns "ZoomTool" for the zoom tool, "TextTool" for the text tool, and the type name for the roof tool. `TypeOfElementsCreated` and `ContextMenu` return the same values as before. `Deactivate` and `UndoableCommand` handlers attached through the interface fire when the tool raises them.